The temporary-directory helper that solves a task writes out the input and reads back the result. It spells out the path type in full on every use, while the directory and file helpers next to it use short names. The code should read consistently, with no change in behaviour.

Solve builds a unique temporary folder from the temp path plus "m51-" and a GUID. It writes task.in there, runs a Tower on it and, when a ListBox is given, prints the result into it. It then reads task.51 back and deletes the folder. Directory and File are already used unqualified, so System.IO is probably imported. That makes the four fully qualified System.IO.Path calls noise. I'll shorten them to Path.Combine and Path.GetTempPath and leave the logic alone.

The one risk is name resolution. If another imported namespace or a member of this class also exposes a Path, such as a UI shapes type, the short name would become ambiguous or bind to the wrong thing. I still need to check the file's using directives and the surrounding class before relying on it. A compile plus the existing Solve-based tests should show that the same file names are built and the folder is still removed.